The avatar loop in DebugGUIItem_StainAvatar's GUI drawing method is harder to read than it should be. It copies `this.avatars` into a temporary array and uses a counter with the vague name `num`. Tidy this loop so its intent is clear, without changing what the debug window shows or how it is laid out.

The method opens a GUILayout area, then starts a horizontal group. For each entry in `this.avatars` it draws a vertical group and calls ShowEquipArtifacts with the avatar and a running counter. Before the loop it copies the field into a local `array` and iterates that local. The counter is called `num`, which hides the fact that it is the avatar's position. None of this is a bug. It is just noise that makes the column index less obvious when reading ShowEquipArtifacts calls.

I'll iterate `this.avatars` directly and rename the counter to `index`. The increment stays at the bottom of the loop body, so each call still gets 0, 1, 2 in order. I'm keeping foreach plus a manual counter rather than switching to a for loop, because that keeps the per-avatar body unchanged.

The local copy is not a behavioural nuance. Iterating the field directly is equivalent even if `avatars` is reassigned during the loop, because foreach evaluates `this.avatars` once before it starts. So ShowEquipArtifacts needs no look for that. No other code needs to change. A check should confirm the window still draws one column per avatar with the same indices.